Since the move to XNA 4.0's premultiplied-alpha rendering, the main menu and start screen crossfade overlays no longer fade. They show at full brightness instead of blending in as their alpha counters rise. The fades should look as they did before.

The main menu draws mainMenu2 over mainMenu, and the start screen draws startScreen2 over startScreen. Each overlay is tinted with new Color(255, 255, 255, alpha), with FrontMenuVariant or SaveTheDay as the alpha. That worked with non-premultiplied blending. Under XNA 4.0's BlendState.AlphaBlend, the colour channels are expected to already be scaled by alpha. With RGB left at 255, the overlay adds its full colour whatever the alpha is, so the crossfade is lost. The splash screen's introTransparency fade and the world SpriteBatch.Begin are moving to the 4.0 API at the same time.

I'd rather scale Color.White by alpha / 255f than switch these batches to NonPremultiplied blending. The multiply gives the premultiplied tint directly and keeps the batch on the shared default state. I need to check that both counters stay within 0–255. A test should confirm three things: each overlay is invisible at 0, fully opaque at 255, and about an even mix at the midpoint.